When fetching order documents, a document type that fails can come back with two result entries. The first is the specific error that was already logged, either the API fault or the per-type error message. The second is a generic error added afterwards. Each failed type should produce exactly one error entry, so callers and the UI do not show the same failure twice.

In the per-type loop, `data` stays null or empty whenever an error is handled. That happens in the branch that reads `docData.error` and adds a result with its fault code and string, and in the fallback that adds `addError(type)` with the translated `GetErrorForDocumentType` message. After either one, the trailing `String.IsNullOrEmpty(data)` check runs anyway. It adds a second entry, either the no-waiting-time API fault or the generic error. The existing comment already admits this duplication. I'll track it with a local `errorReported`, set right after each of the two places that add an entry and write to `EventLogger`. In the trailing block I'll check that flag first and skip adding anything when it is set, leaving the `isNoWaitingTimeDocumentErrorApi` and generic branches as they are for the untouched cases. I chose this over restructuring the flow or using `continue`, because code after the empty-data block in the loop may still need to run for every type, and that still needs a look. The comment gets rewritten to describe the new behaviour.

The localization helper also needs names for FiscalReceipt and Courier. Without them, their errors would read "n.a". A test should fail one type through each error path and assert exactly one result entry for that type.